Listing a recorder's folder through the public dictation-listing call does not give what a user of the library needs. Today only an internal helper lists a device folder properly, and the author of each recording is read from the DSS header only on that path. Ordinary folder dictations without a management file therefore lose the author their header names. Listing a device folder through the public call should return each recording with the author from its header. Downloading a chosen subset should then keep, in each saved management file, that author and the time the recording was made.

Right now `GetAllDictations` treats every folder the same way. It walks `GetItems(folder, WorkItemKind.Dictation)` and wraps each item. A recorder's folder is listed correctly only by `FileOperationProcessor.GetDeviceFolderItemsList`. That method is internal, and the device download test calls it directly. After building each item with `MakeNewWorkItemPropertyFromOriginalFile`, it separately loads the file with `DssFile.Load` and copies the "AuthorID" field into `item.AuthorID`. The common property builder already opens the header to read `FileFormat` and `RecTimeLength`, but it never reads the author. So a plain dictation in Folder A, with no management file, comes out with no author even though its header names one.

The cleanest fix is to let `GetAllDictations` check `this.Processor.IsDeviceFolder` on the folder's path and hand device folders to `GetDeviceFolderItemsList`. Callers then need only the one public entry point. I also want the author read where the header is already read: `prop.AuthorID = header.AuthorID` next to the format and recording time. With that in place, the extra `DssFile.Load` in the device listing, its `HEADER_AUTHOR_ID` constant and its try/catch become redundant, and I can drop them. One header read serves both device and PC folders, and a device file is no longer opened twice. The player is moving from raw `DssFile` field parsing to `DssHeaderControl` for index marks and verbal comments at the same time, which points the same way: header knowledge lives in one place.

On edge cases, a dictation that already has a management file must keep the author stored there. The existing folder test expects "KEPT" for b.dss, so the header value should apply only when a property is built from the original file. That test also needs its fixture to write "HEADER" into the author field. It should assert both the listed item and the management file created for the plain dictation. A null folder must still fall through to the ordinary path, which the null check before `IsDeviceFolder` covers.

In the device download test, I switch both listing calls to `FileOperation.Instance.GetAllDictations(src, null, out items)`. I give the three recordings different authors, ALICE, BOB and CAROL, so a mix-up between items would show. The listing should come back as a.dss/ALICE, b.dss/BOB, c.dss/CAROL.

I then download everything except b.dss. Sorted by name, the cached Folder A list should be exactly a.dss and c.dss with their authors, and every job number should be non-zero. b.dss must not appear on the PC. I also set a.dss's last write time to a fixed date before starting. The saved management file should carry ALICE and that date as `CreatedDate`. I still need to check where `CreatedDate` comes from during a transfer to be sure the date survives. The existing checks on the device-transfer history entry, download progress and the operation log stay as they are.